When a level is won, the win dialog banks the hero's coins the moment it opens. Coins the hero picks up afterwards, while leftover coins are still being collected, are never saved. The coins should be banked only when the player presses Continue, so everything picked up after the win counts too. The playback tool should report saved progress after leaving the end screen, because it no longer holds it before.

Right now winDiag.Start calls background.Instance.updateMoney(). That happens as soon as the dialog appears. Any coins the hero collects between the win and the tap on butContinue are lost, because nothing else banks a won level's coins. I'll move the updateMoney call into the butContinue branch, just before background.Instance.kill(). I'll guard it with elHeroe != null, since a plane destroyed after the win holds no coins to bank. Banking on Continue rather than on every coin pickup keeps a single point where a won level's money is saved.

Because of that, the headless runner program prints cLvl, cLvl2, money and moneyPro too early: money would not be saved yet when it prints. I'll keep the WON/LOST line short and print the saved values after the tap on butContinue or butExit. The tests need the same shift. EndTests should set hero.coins after the win and check money only after tapping Continue. LevelTests should wait until no coin(Clone) remains, tap Continue, and then check that money equals hero.coins. The level test that checks cLvl2 and moneyPro should also tap (150, -100) rather than just advance a frame.